The .NET interop layer for the Zalmero text tools has no way to get at the words of a text, a vocabulary or a word list. It also cannot read what CompareTexts returns. Callers get bare COM objects that they cannot cast or enumerate, so they fall back on late binding or give up. I want these objects exposed as typed interfaces. Word collections should work with Count, an indexer and foreach, just as the pronunciations collection does. The comparison outcome should give the reference word count and the word edit count, which callers need to measure how far a draft is from a reference.

The interop file already declares a pronunciations collection as a dual, dispatchable interface deriving from IEnumerable. It has a Count property at DispId 1610743808, a DispId 0 indexer and a DispId -4 GetEnumerator. The enumerator is marshalled through EnumeratorToEnumVariantMarshaler so that foreach works on the returned IEnumVARIANT. The engine's word collections have the same shape, so I will copy that pattern and not invent a new one. The indexer returns IZalmeroWord as an interface, which I expect is already declared nearby; that still needs a check. Copying the pattern keeps callers on one idiom and avoids the custom-marshaler mistakes that come from writing the enumerator by hand. The GUIDs have to match the type library exactly, or the QueryInterface for these types will fail.

The comparison outcome has only two read-only ints, the reference's word count and the number of substitutions, insertions and deletions that turn the draft into the reference. It gets DispIds 1610743808 and 1610743809 in declaration order. I will also declare an empty, hidden IZalmeroTextAnalyzer_Base3. Its members are redeclared in IZalmeroTextAnalyzer, so it exists only to carry its GUID. Redeclaring the members twice would break the vtable layout. The analyzer interface probably needs to reference the base and return these new types from its members, and that needs a look.

Some edge cases are still open. I don't know whether the indexer is zero-based or one-based, and a test should fix that. An empty collection should give Count 0 and a foreach that yields nothing. Tests should check that Count equals the number of items enumerated, and that the indexer and the enumerator return the same words. Comparing a text with itself should give zero edits and a reference word count equal to its word count.